On the host's storage adapters page, an adapter row does not reliably appear directly below the heading for its model, so the grouping in the list is misleading. The network adapters list probably has the same problem. Each adapter should sit under its own model's heading, and the first adapter, not a heading, should be selected when the page opens.

ListViewEx has two similar methods. InsertUnderParent removes the item if it is already in this list, moves it to just after the last row of the parent's category, and then sets the parent and indent. The three-argument SetParentItem only records the parent and the indent and leaves the row wherever it was added. The services and host config lists call InsertUnderParent. The adapter pages probably call the three-argument SetParentItem, so their rows keep their insertion order and can end up away from their heading. I could switch those pages to InsertUnderParent. But two methods with the same arguments and different effects invite the same slip again. Instead, I will make the three-argument SetParentItem do the move and drop InsertUnderParent, then update its two callers to the new name.

The move also has to work when the item is already in the list, so the remove-then-insert step stays. The tests should pin down three things. First, vmhba0's parent is exactly the row above it. Second, the initially selected row carries a tag, which probably marks it as an adapter rather than a heading. Third, in the network adapters test, the heading of the second row is the first row.